When a provider's session config has no global section, or a global section without globalTexts, the welcome-screen setup in the view model fails with a null reference instead of showing the screen. Such configs should be tolerated: the welcome screen should still come up, just without the texts that depend on the missing settings.

In this branch of the view model, the code reads providerConfig.global.globalTexts.readyText for WelcomescreenText. It then builds NextButtonText from globalTexts.sendToProviderName by replacing "{providerName}" with providerData.providerName. Both reads assume global and globalTexts are always present. A provider config that leaves either one out throws before WelcomescreenText is reset to an empty string, so the screen never finishes setting up.

For the readyText assignment, null-conditional access is enough. A null result is harmless there, because the existing comment notes the value is overwritten by the empty string right after. NextButtonText is different. A null-conditional chain would skip the call to Replace when global or globalTexts is missing, but it would assign null and wipe out whatever button text is already set. So I'm wrapping that assignment in an explicit check that global and globalTexts are both non-null, which leaves NextButtonText alone when they're missing.

I'm not guarding sendToProviderName itself or providerData. That is a separate gap and probably deserves a look. A test should cover configs with global missing and with globalTexts missing, and confirm there is no exception, WelcomescreenText ends empty, and NextButtonText is unchanged.